The comments on the DoipApplicationLayerSettings copy constructor, and on the Clone call in the code that copies these settings, say the timing object is shared between instances. So readers expect timing edits to leak between copies when they do not. The comments should describe the actual copy behaviour.

The copy constructor copies AutomaticSessionHandling and then calls SetTiming(other.GetTiming()). Its comment says this shares the other instance's TimingParameters object, so later edits would show up in both. The default constructor's comment likewise says the copy constructor "replaces the whole timing object." But TimingParameters is a struct. GetTiming hands back a value and SetTiming stores a value, so the copy gets its own timing values. Nothing is aliased. The code is right; only the descriptions are wrong. I am changing only the comments, not the behaviour.

The same false claim sits beside the Clone call in the other file, which says the timing object inside is still shared. I am dropping that sentence so both places agree. A test should pin this down: copy or clone the settings, change P2Client on the original, and check that the copy keeps its old value, and the reverse too.